The combined result of trade access checks reports the opposite of what the checks decided: when every check says trading is allowed, asking the result whether it is allowed returns false. Panels and callers then hide or disable trades that should be permitted. The result must report the checks' decision correctly.

Right now the result set stores one flag, IsBlocked, and IsAllowed is defined as its negation. The name suggests the flag means "blocked". But as far as I can tell, the checks in TradeAllowance store "allowed" in it, meaning at least one item or every item passed. The panels also appear to build results as IsBlocked = false while meaning "not allowed". So the negation in IsAllowed flips a value that is already an "allowed" value, and every consumer of IsAllowed gets the wrong answer.

I could rename the field or invert every writer. That would touch every check and panel that assigns IsBlocked, and a missed writer would silently flip. Instead I make IsAllowed return the stored flag directly and add a plainer alias for callers. I also spell out the real meaning in the summary, because the field name stays misleading. I still need to check every reader that uses IsBlocked directly as "blocked", since those readers are now inconsistent. A test should build a set with the flag true and expect both accessors to say allowed, and do the same with false.